The level selection screen, like several other Unity scripts, looks up components with the old untyped form: GetComponent(typeof(X)) followed by an "as" cast. That form is verbose and hides type mismatches until runtime. The wanted outcome is clearer, type-checked component lookups that behave exactly as before, as part of a wider cleanup.

In Levels, showBtns instantiates a tile for each level. It then fetches the MLevelButton with GetComponent(typeof(MLevelButton)) as MLevelButton, and the MLabel with GetComponentInChildren(typeof(MLabel)) as MLabel. The code that lays the buttons out fetches MButton the same way. The "as" cast quietly produces null if the type is wrong. The generic GetComponent<T>() and GetComponentInChildren<T>() return the same component and are checked at compile time. I am switching to those and leaving the logic alone: the scaling from the "Back" sprite, the star lookup and the row-by-row indexing into btns stay as they are. The MLevelButton fetched in one place and the MButton fetched in another are probably the same component through inheritance. That is unchanged by this cleanup, so I'm not reworking it.

The same pattern is being cleaned up in MPause and MFinish for MSprite, with a few other small tidy-ups elsewhere. Nothing here should change behaviour. I'll check by opening the levels screen: button positions, the scaling, level numbers on the labels, and locked buttons should all look as they do now.